The special-dates administration page for employees breaks in several everyday situations. When a gym has no special dates stored yet for the chosen year, loading the page can throw instead of showing the empty default rows. Saving profession-specific dates while a row still has "Ninguna" picked can push an invalid profession value into the data. The save action also fails with an error if the employee session has expired. The page should show blank defaults when nothing is stored and treat "Ninguna" as no profession. An expired session should send the user back to the employee start page rather than crash.

Right now, when the page loads dates by type, it checks `dt == null || dt.Rows.Count == 0` and then adds the columns `intpkIdFechaEspecial`, `intidTipoFecha` and `dtmFechaEspecial` to `dt` straight away. The profession table `dtFechasEspecialesProfesion` does the same with `intfkIdProfesion`. If the query hands back null, that is a null dereference inside the very branch meant for the empty case. If it hands back an empty table that already has its columns, adding them again probably throws a duplicate-column error. So the empty-data path is broken both ways. I'll create a new `DataTable` when it is null, and add the columns only when `Columns.Count == 0`. After that the existing default rows still get added: the four per-type rows for date types 1 to 4, and the trailing blank row with id 0 and profession -1. Those rows have the same shape whether the table came back empty or was just built.

I could instead change the query code in `FechaEspecialesBll` so it never returns null. That would cover other callers too, but I haven't checked what they expect, so I'll keep the guard on the page where the assumption is made. The empty-but-already-has-columns case would still need handling here anyway.

When the grid syncs back into the session table, each row's `ddlProfesion.SelectedValue` is written into `intfkIdProfesion`. That column is typed `Int32` at least when the page builds it, so the "Ninguna" placeholder can't be stored as is and would probably fail the conversion. Mapping "Ninguna" to -1 fits the convention the blank new-entry row already uses for "no profession". The ternary has to box one side to `object` so both branches have a common type. Real values still go in as strings and rely on the DataTable converting them, as they do today. Whether save logic later skips -1 rows properly still needs a look.

The save handler reads `Session["Empleado"]` into `_osesion` and then uses it with no check. After a timeout that is a NullReferenceException. I'll redirect to `~/Empleado/Default.aspx` with `endResponse` set to false and return at once. Using false avoids the ThreadAbortException, and the explicit return keeps the rest of the handler from running. `Session["FechasEspeciales"]` could be null in the same situation, but the early return happens before it is read. Other handlers that read the session object may need the same guard; that's worth checking.

For tests, I want to pin down these behaviours. A null query result should produce a table with the default rows. An empty result that already has its columns should also produce the defaults, with no duplicate-column error. Selecting "Ninguna" should store -1. A save with no "Empleado" in session should redirect and make no calls to the BLL.